Saving or loading an object with BinaryFormatter can leave the file handle open when serialization or deserialization throws. The catch block just returns false or null, and the file stays locked until the garbage collector runs. Both helpers should release the file on every path, including failures.

Right now the save helper opens a FileStream with FileMode.Create and calls bf.Serialize. It only calls fs.Close() after that call succeeds. If Serialize throws, for example on a non-serializable member, control jumps to the bare catch, which returns false, and the stream is never closed. The load helper has the same gap. If Deserialize throws on a corrupt or mismatched file, the catch returns null and the handle leaks. A later write or delete of that file can then fail, because the handle is still open. That is probably why the same failures seem to repeat.

I'll wrap each stream in a using block inside the existing try. The return-false and return-null behaviour stays as it is, and the stream is disposed on the way out. In the load case, the return from inside the using still disposes the stream before leaving the method. The explicit Close calls become redundant, but they are harmless, because Dispose after Close does nothing. I could add a finally block with a null check instead, but that is noisier, and the load method's fs is declared outside the try anyway. A test should make Serialize or Deserialize throw, then check that the file can be reopened for exclusive write straight away. The same pattern shows up in other files, and I should apply it there too.